The project no longer builds against the current version of the IxdeNia data library. Its query-type enumeration, ITCTypeRequete, now names its members tr_Select and tr_Update. Our code still uses the old names: UPDATE and SELECT in the database-upgrade (VersX) steps, and Update and Select in the Excel connector helper. Every command built with the old names fails to compile. I want all of these call sites to build against the current library without any change in behaviour. Each upgrade step should send exactly the same SQL with the same query classification as it does today.

Every SQL command in this upgrade step is an ITCSQLCommande built from a constant, CommandType.Text, and an ITCTypeRequete value. The index checks (cst_selectIndex1Sqlce, 2 and 3) are typed SELECT. The drops, the index creations, the cst_ColumnExists probe in Init and the long list of ALTER and ADD commands returned for the column changes are all typed UPDATE. Those member names no longer exist on the library's enum, which now offers tr_Select and tr_Update. The step therefore stops compiling, and so does every other file that touches ITCTypeRequete.

The fix is to move each call site onto the new names. The mapping has to stay one to one: UPDATE becomes tr_Update and SELECT becomes tr_Select, whatever the command actually does. Some of today's choices look odd. cst_ColumnExists is typed UPDATE although it goes through ExecuteScalar and its result is read as an int. In another step, cst_CreateNewIndex is typed SELECT and sent through ExecuteScalar. I will not reclassify any of these here. This work is only a rename, and whether each command carries the right type is a separate question worth its own look.

The other options the code suggests are worse. I cannot add old-named aliases to an enum that lives in an external library. Casting integer literals to ITCTypeRequete would compile, but it hides intent and assumes numeric values I have not checked. A local wrapper or constant layer would add indirection just to keep names that the library has dropped. Using the library's own names directly is the smallest change and the easiest to read.

One edge case needs checking. If the underlying numeric values of the members also changed, anything that stores or compares the enum as an integer would behave differently even though the names line up. Nothing in this step does that, but the library's use of the value when it routes ExecuteScalar and ExecuteNonQuery is probably unchanged; I still want to confirm that. The exception handling stays exactly as it is. The empty catches around the index drops and creations still swallow failures, and the drop still runs whatever the count query returns. The "as int?" cast on the column check still treats a non-int scalar as "column missing".

Other files need the same treatment. The sibling VersX steps, which use fully qualified global:: names, have the same UPDATE and SELECT usages in their Init, index creation and CommandList methods. The AffID, SageFindCategory and FindCategory steps need the same treatment. The Excel connector helper uses the PascalCase Select and Update for the order query and the per-row ORDERS and USERS stamping updates; those become tr_Select and tr_Update as well. I will search the whole solution for ITCTypeRequete so that no reference to UPDATE, SELECT, Update or Select is left behind.

The first check is that the solution compiles cleanly with no remaining old member names. Beyond that, a test should run the VersX upgrade against a scratch database. It should confirm that the column-existence probe still decides correctly whether the step runs, and that the drops and index creations still execute through the same driver paths. It should also confirm that the added Category, ExternalCategoryID, CategoryID and CategoryParentID columns and the altered SKU columns appear as before. For the Excel connector, an export run should still set ExportDate on ORDERS and ExternalId on USERS as before.